The alert collection in the knowledge base extension is not safe to use from more than one thread. When alerts are raised or cleared while another caller reads the current alerts, the alert-key table can be read mid-update. Snapshots may then be torn or throw, and duplicate or orphaned alerts can appear. The snapshot of current alerts, raising (including merging of singletons), and clearing should behave consistently under concurrent use, with no change to the single-threaded behaviour.

Today the current-alerts property sizes an array from m_alertKeyToAlertCmo.Count and then copies Values into it. If a raise adds a key between those two steps, CopyTo can find the array too small and throw, or return a stale mix. The raise path does a check-then-act. For singletons it looks up m_singletons by SingletonKey and either merges through AddSingleton or records a new one. For ordinary alerts it tests whether m_alertKeyToAlertCmo[AlertKey] is null before adding. Two threads can both see null and both raise. The clear path removes every key a merged singleton absorbed, so a reader can see it half done.

The table exposes SyncRoot, which probably means it is a Hashtable-style collection. Locking on that SyncRoot keeps all readers and writers on one monitor, including any other code that already uses it. I prefer this to a private lock object. A synchronized wrapper would not help, because it protects single calls, not the compound check-then-add or the multi-key removal. The singleton branch also touches m_singletons, and I put it under the same lock so both tables stay consistent. I attach each lock directly to its if or try statement, so only those blocks are held. The Monitor is reentrant, so nested acquisition on one thread is fine. Whether events are fired while the lock is held still needs a look, because a handler that blocks on another thread could deadlock.

A test should start many threads that raise alerts sharing a key and a SingletonKey while others read the snapshot and clear. It should assert that each key is raised exactly once, that the snapshot never throws, and that cleared singletons leave no keys behind.